In SprayWP's trigger handler, the local that holds the player's PlayerStatus component is named playerBlind. That reads as if it were a blindness flag, not the status component. Rename it so the code says what it holds, with no change in behaviour.

In OnTriggerEnter, SprayWP returns early unless the other collider is tagged "Player" and its own PlayerStatus field is set. It then fetches the PlayerStatus component into a local named playerBlind. If that component and its ScreenEffects exist, it calls BlindedAction and destroys its own game object. The name makes it look as though the variable is some blindness state, when it is simply the player's status component. I'm renaming it to status, which fits the sibling cleanups that move to constraint and other. I'm not touching the null checks or the order of blinding and then Destroy. The comment that the object stays in place without PlayerStatus or ScreenEffects stays true.

This is a pure rename of a local, so nothing outside the method depends on it and nothing else needs to change. The only risk is missing one of its three uses. A test should confirm that behaviour is unchanged: a tagged player with ScreenEffects gets blinded and the spray is destroyed, and without ScreenEffects the spray remains.